getExistingNodeTags can return tags whose elements have already been deleted from the document, which leaves every caller responsible for remembering to filter them out. The method itself should return only valid tags, so no caller can accidentally work with deleted tags.

Right now getExistingNodeTags gathers IndependentTag objects and hands them back unfiltered. Its summary says so openly: unlike the other getters, it leaves in tags whose element was deleted and relies on the caller to drop them. The one caller I'm looking at does this by chaining Where(p => p.IsValidObject).ToList() onto the result. That works, but the contract is easy to break. Any new caller that forgets the filter ends up touching deleted tags. The parallel implementation in the other file has the same shape, and its comment notes it returns the view's own stored list, where deleted tags stay behind.

I'll move the IsValidObject filter to the end of getExistingNodeTags, just before the return, and remove the filter from the caller. The summary comment changes to say deleted tags are dropped. The other file gets the same treatment. Since ToList builds a new list, callers no longer receive the stored instance itself, which is also safer. I still need to check for other callers that filter separately.

A test should pin down that after a tag is deleted, getExistingNodeTags leaves it out. It should also cover the case where every tag is invalid and the method returns an empty list.